The W-2G form view model exposes its money fields (winnings, federal, state and local tax withheld) as strings, unlike the other tax-form view models being updated alongside it. These amounts need to carry values that aren't limited to text, so they can be bound and formatted consistently across forms.

Today the W-2G view model declares AmtReportWinnings, AmtFederalTax, AmtWagerWinnings, StateWinnings, StateTaxWithheld, LocalWinnings and LocalTaxWithheld as String. The text fields keep their String type: DateWon, WagerType, names, IDs, cashier and window numbers, and LocalName. The sibling view models for 1099-PATR, 1099-G, 1099-B, 1099-OID, 1099-R and 1099-LTC are moving most of their amount properties to Object. If the W-2G view model stays on String, it won't match them, and a caller that fills any form with a numeric amount won't compile or will convert it differently.

I am retyping only the amount properties to Object and leaving identifiers and dates as String, much the same rule the other forms follow. Object is looser than Decimal, but it fits the siblings and probably lets a caller pass a formatted string or leave the box blank with Nothing. Code that assigns these properties or reads them as strings, such as concatenation or a String.IsNullOrEmpty check, probably needs a look. A test should check that a decimal, a string and Nothing each pass through unchanged.